The test harness can start the game with preferences, click, wait and read labels. It has no easy way to begin from a company that is already past the tutorial, to get a game straight into the sales phase, or to wait for something that takes game time. New tests for making, selling and history need these. Without them, each test would rebuild a save or replay the whole development flow.

Today TestGame starts a host with the prefs it is given. It has Run to execute commands, Find, and Label. A test that wants a company past the tutorial has to write the prefs JSON itself. The game stores the player as a JSON string nested under a "player1.2" key, next to "language". So I'll add a static Save that builds a PlayerData with a name, isTutorial false, day 10 and timeDay 2. It lets the caller edit that object, for example adding to platformIP or gameHistory or setting gold. It then serializes the player with JsonUtility and wraps that as a JSON string value. Because the format comes from the real type, the save stays in step with PlayerData as it changes.

Publish goes through GameDevPool.CreateGame and GameLogic.PublishGame the way the publish window does. It sets fitThemeAndType and clears bubble[0] so the score depends on theme fit alone. That gives sell tests a predictable game without any clicking.

WaitFor steps game time with "wait 0.1" until the condition holds or the time runs out. It checks the condition once more at the end, so a loop like counting dev stages can end cleanly. The Player accessor just shortens PlayerData.Instance.

The tests should pin down three things. The gold after development cost. The three dev stages. Weekly sales adding to gold, and the game ending up in gameHistory.